Several names and comments in the annotation editor say something other than what the code does, which makes the transform and snapping code harder to review. The arrow snap helper is named after axes, but it snaps to 15° steps around the start. The shape-to-selection matrix is named as if it mapped to page space. A text-align variable is named for X only, but it moves both X and Y. A comment about pointer clamping hedges on whether the pointer type is a class. I want these names and comments to match the behaviour, with no change in what the editor does.

This is a clarity pass, not a behaviour fix. Each spot I want to touch already computes the right thing, but a reader has to work out the real meaning on their own, and in the transform code a wrong name can hide a real mistake later. So I want every name and comment to state what the value is.

The pointer clamp takes its argument by value, sets `pointer.PagePoint` to the position clamped within `limits`, and returns it. The comment above the assignment says it writes to the parameter copy and, if PointerInfo is a class, changes the caller's object too. PointerInfo is a struct, so the hedge only plants doubt about whether callers see a side effect. I'll replace it with one direct statement: only the copy changes. In the closed-shape check for drawn strokes, the `same` local is used once, right after it is set. I'll fold the `Vec.DistMin` call into the `if`. The threshold stays `props.StrokeWidth * 2`, and the guard stays `Points.Count > 3`.

The naming problems carry more weight. `AxisSnapped` suggests snapping to the horizontal or vertical axis, but its doc comment and the call-site comment both say it snaps the arrow's end to 15° increments around the anchor and keeps the current length. I'll rename it `AngleSnapped`. It is private and static, so the only reference I expect is the arrow-drag call that passes `props.Start` and `internalPoint`. I'll still search the project for other uses before I rename. The body stays as it is, including the early return for a zero or NaN length.

In the selection resize code, `shapeToPage` is built as `Mat.Multiply(selectionTransform.Inverse, shape.PageTransform)`. That maps shape space into the selection's local space, not page space, and the comment above it says so. The mismatch matters here because a few lines later `selectionTransform.ApplyToPoint` does convert to page space, and the old name could lead a reader to apply that conversion twice or skip it. I'll call it `shapeToSelection` and update its two reads: the rotation that feeds the |cos| and |sin| mix of scaleX and scaleY, and the `ApplyToPoint` that finds `localOrigin` from the far corner when a flip makes sx or sy negative. The arithmetic does not change.

In the text-align update, `withX` holds the shape after the rotated adjust is subtracted. It subtracts both `pageAdjust.X` and `pageAdjust.Y`, and when `adjust` is null it is just `s`. I'll call it `moved`. It then gets the new text Kind as before. The same habit shows up in neighbouring files, such as the `out_` list in the arrow renderer and the `card` box in the background layout that is really the canvas. Those are renamed alongside this work, so the editor should follow.

All of this leaves behaviour the same, so existing tests should pass untouched, and any new test should fix the current output, not a new one. A useful test drags an arrow end while snapping and checks that the result lies on a 15° multiple from the start and keeps the original length. A second checks that a zero-length drag comes back unchanged. For the resize path, a shape rotated 90° inside a selection should take scaleY on its width and stay put when flipped. For text alignment, a rotated text shape should move along its rotated axis in both X and Y.